RC4 output from this class is sometimes wrong: when the swap helper is given the same element for both arguments, the value is zeroed instead of left alone, so the cipher state gets corrupted. Encoding should match standard RC4 and round-trip reliably. GetKey also leaves its random generator undisposed, which should be fixed.

SWAP takes two sbyte values by ref and exchanges them with three XORs. That works only when the two refs point at different storage. In the RC4 state shuffle the two indices can be equal, and EnCode probably passes the same array element twice in that case. Then a ^ b turns the element into zero and it stays zero, so the permutation loses an entry and the keystream stops matching RC4. A plain swap through a temporary is correct in both the aliased and the distinct case, and it is clearer, so I use that rather than adding a guard for equal indices at each call site.

GetKey creates a RNGCryptoServiceProvider, fills four bytes and drops it without disposing. It is IDisposable, so I wrap it in a using block. The bytes it produces and the way uKey is derived stay as they are. Other callers of SWAP probably need no change because its signature stays the same. A test should encode with a fixed key and compare the result against known RC4 output, including a case where the indices collide. It should also check that encoding twice with the same key gives back the original bytes.